Several explanatory comments run past the line-length limit the rest of the code keeps to. That makes them awkward to read in a normal editor width and in side-by-side views. They should be rewrapped to fit, with the same wording and meaning and no change in behaviour.

The comment above the call to BaseGame.WrapTextAndGetCursorPos explains three things: how the heading text is wrapped, that wrapWidth is the window width minus 140 pixels, and how blank and non-blank paragraphs advance. Its first line is longer than its neighbours and probably over the project's usual limit. Comments in several other places have the same problem, including the scroll-marker note, the baby-naming prompt, the context label and the dot-outline summary.

Apart from the context-label comment, I only move line breaks. No words change outside the context-label comment, because the text is accurate and rewording would make the edit harder to check. Here I break before "140" so the number stays next to "pixels" and does not dangle at the end of a line. The code itself stays the same, so no test needs to change. The only thing worth checking is that no comment line goes over the limit and that the meaning is unchanged.